The designer's wizard icon listens to a wizard's enabled state through IPropertyWizard's EnabledChanged event. It should be told only when Enabled really flips. Assigning the value it already holds should stay silent, so the icon does not refresh for nothing or react to a change that never happened.

A wizard exposes Enabled, and the designer reaches it through IPropertyWizard, subscribing to EnabledChanged to redraw its icon. I suspect the setter raises the event on every assignment. It may also not raise it through the interface at all. I still need to check how TestWizard and its base wire the interface event to the property. The fix I want is to compare the incoming value with the current one in the setter and raise EnabledChanged only when they differ. I would not make the icon de-duplicate notifications itself, because every listener would then repeat that check.

The test pins the observable contract. On a fresh wizard, it sets Enabled to true, then false, then false again, and expects exactly one notification. It also expects IPropertyWizard.Enabled to read false afterwards. This only holds if a new wizard starts enabled, so that default is probably part of the contract and worth keeping. The test subscribes through the interface cast, so the interface event must be the same one the property raises.